In the Chinese-language branch of MyCollectionShopkin, the first digit of a shopkin ID is stored in a variable called `language`, and the comment wrongly says 0 through 3 qualify. The digit actually means the season. Rename it and fix the comment so the code reads truthfully, with no change in behaviour.

When the current language is Chinese, the code parses the first character of `shopkin.ShopkinId` with int.Parse. It shows the localized "MyCollectionsCallarix/" name when that digit is nonzero and at most 3, and otherwise shows the raw ID. The variable holding the digit is called `language`, but the language check has already happened one line above, so the name misleads anyone reading it. The inline comment lists 0, 1, 2 and 3, yet the condition `language != 0 && language <= 3` excludes 0. I'll rename the variable to `season` and rewrite the comment to say 1, 2 or 3 get the localized name and anything else shows the ID.

I'm keeping the condition exactly as it is so the output does not change. That includes the existing int.Parse failure on a non-digit first character, which the comment above already documents. This is a local rename with nothing else depending on it. I'm making the same kind of naming fix elsewhere, such as `trophy` becoming `tiers` in TrophySlot. A test, if one is written, should check that IDs starting with 0 and with 4 show the raw ID, and that an ID starting with 1 shows the localized name.